The grey-water hot-water emitter matrix (ECS_EG) packs emitters in blocks of 8 columns, but each emitter uses 9 distinct columns. So one emitter's Is_LL_LV value and the next emitter's Rat_em_e share a column. With two or more emitters, the conversion to the matrix overwrites data, and reading it back returns wrong values. A 10-column matrix passes validation but then fails with an index error. The layout should give each emitter its own full block, so that multi-emitter groups round-trip correctly and too-narrow matrices are rejected with the ECS_EG argument error.

Right now ConvertDouble2DArrayToEauxGrises reads each group row as usage in column 0 and area in column 1, then emitters at 8 * j + 2. The body of the emitter loop reads offsets 2 through 10 from that base: Rat_em_e at +2, column +3 for both nb_lgt_gr_em_e and nu_gr_em_e, then id_corr_em_e, the three part_em_e shares, app_ecs, corr_util, and Is_LL_LV at +10. That is nine distinct columns stepped by eight. Emitter j's Is_LL_LV at 8j+10 is the same cell as emitter j+1's Rat_em_e at 8(j+1)+2. The reverse converter has the same stride. It writes emitter 0's Is_LL_LV into column 10 and then overwrites it with emitter 1's Rat_em_e, so the matrix loses data before it is ever read.

The width arithmetic is also off. The guard rejects only when GetUpperBound(1) < 9. A 10-column array gets through, the count (9 - 1) / 8 gives one emitter, and reading index 10 throws IndexOutOfRange instead of the intended ArgumentException. The writer allocates 3 + aux * 8 columns. That happens to give 11 columns for one emitter, but it is the wrong formula for more.

The fix is to make the stride match the real block size. Each emitter gets 9 columns starting at 9 * j + 2. The emitter count becomes (GetUpperBound(1) - 1) / 9, the guard becomes GetUpperBound(1) < 10 (fewer than 11 columns is rejected), and the writer allocates 2 + aux * 9. I checked the numbers. With one emitter there are 11 columns, upper bound 10, and 9 / 9 = 1. With two there are 20 columns, upper bound 19, and 18 / 9 = 2, with the last read at 9 + 10 = 19 in bounds. I could instead drop a field or pack two fields into one column to keep the stride at 8. But that would change what the matrix carries rather than fixing its layout, and the field list is clearly meant to stay as it is. With no groups, the writer's array becomes 0 x 2 instead of 0 x 3, and the fill loop still does not run. The comments stating widths (19 columns, 3 + 2 * 8, the 10-column threshold) need updating to match.

The same converter pair exists in other places with identical 8-based arithmetic: the one in the RE2020 namespace and the one in T5_Eaux_grises. All of them must move to 9 together, or matrices produced by one would be misread by another. A wider consequence is that any caller or stored input that builds a 19-column matrix for two emitters will now be read as one emitter, since (18 - 1) / 9 = 1. The code that produces ECS_EG matrices outside these converters probably needs a look. I am leaving the column-3 sharing between nb_lgt_gr_em_e and nu_gr_em_e, and the writer assigning both SHAB and SURT to column 1, as they are. Those likely deserve their own review.

One edge case: a group with no emitters, when no group has any, yields a 2-column array, which the reader rejects. That behaves the same way as before, when the old 3-column array was rejected too. Every row still gets the same emitter count, derived from the width. Rows for groups with fewer emitters therefore come back padded with zero-valued emitters, as they do today.

Tests should pin down several things. A two-emitter round trip with distinct Rat_em_e and Is_LL_LV values should survive unchanged. A 10-column matrix should throw ArgumentException naming ECS_EG rather than an index error. An 11-column matrix should give exactly one emitter, and a 20-column matrix exactly two. An empty group collection should produce a matrix with zero rows and 2 columns.